The GOST 31371 parts 1–2 HTML report code no longer compiles against the reworked GOST 31369 / 31371.7 algorithms library. Its graduation-level table uses a nested monotonicity-check result name that the library no longer offers in that form. The report should build again and keep its current output: write "-" instead of the statistic and the criterion whenever a level is too small or a monotonicity check was made.

Today the graduation-level rows in the report decide what to print by testing gl.LevelTooSmall and comparing gl.IsMonotChecked with GradLevel.IsMonotCheckRes.NoCheck. This happens twice: once for the fact value and once for the criterion. The algorithms library has been reshaped in ways the other files show. DetectionMethod becomes IdentityMethod, PartsCalc is now imported as a static class, and enum members are renamed. This comparison is one of the spots that no longer resolves. I could hunt for the new qualified name of the "no check" member. It is simpler and more robust to compare against 0. In C# a literal 0 converts implicitly to any enum, and "no check" is probably the zero value. So the test compiles whether IsMonotChecked ends up an enum or a plain integer code, and the meaning stays the same. I still need to confirm in the library that "not checked" really is 0.

I am also adding an alias, GOST31369GOST31371P7, that points at Rennodex.NaturalGas.Algorithms.GOST31369GOST31371P7. Inside the Calculations namespace the bare name is probably ambiguous or resolves to the wrong place, and the alias pins it. The rest of this file still needs a look to be sure it uses the alias consistently. A test should render a report covering three kinds of level: one too small, one with a monotonicity check, and one with neither. The first two must print "-" in both cells. The third must print the rounded fact and criterion, with the red background still applied when the criterion fails.